In PanelEffect, the local variable that holds each pooled firework effect is named effectAvatar, which suggests it is an avatar object. It should be renamed to say what it actually holds. Readers then won't be misled, and behaviour stays exactly the same.

The loop in PanelEffect asks PoolManager for a free FireWorkEffect object. It places the object at each marker in effectsPosition plus a random offset, and passes it to DisableEffect with m_WaitTimeDisable so it goes back to the pool later. The local holding that object is called effectAvatar, probably a leftover from copying avatar code. The comment above the call already calls it a firework, so the name contradicts both the pool type and the comment. I'll rename it to fireworkEffect.

The variable is local and used only on the next line. That makes the rename self-contained: there are no other references, no serialized field, and nothing in the inspector to migrate. The same naming cleanup is happening in PanelTournament and PanelLogin, so I'm keeping this one strictly a rename with no logic touched. No test is needed beyond confirming that the project compiles and that fireworks still spawn and disappear as before.